The users and user-groups caches in the data layer can end up holding a dataset that is empty or only partly filled. The cache field gets its new dataset before the stored procedures run, so if a fill throws, the empty dataset stays cached and every later call returns no users or groups until the cache is cleared. Other code that reads the cache while a fill is still running may also get incomplete data. The cache should only ever hold a dataset that has finished filling.

Right now, when `allUsersDs` is null inside the lock, I create a new `ColibriUserDS` and store it straight into `allUsersDs`. Then I try the combined procedure, and if that throws, the two single-table procedures. `allUserGroupsDs` works the same way with `usp_Select_ColibriUserGroup`. If the fallback fill also throws, the exception leaves the block with `allUsersDs` already non-null. The null check then never passes again, so an empty dataset is served until `ClearCache` runs. Any code that reads the field outside the lock probably sees the half-filled dataset during the fill. I still need to check whether such code exists.

The fix is to build into a local dataset: `usersDs` in the users path and `userGroupsDs` in the groups path. I only publish it to the cache field once the fill has returned. I considered setting the field back to null in a catch block. That still exposes the partial dataset while the fill runs, and it adds extra paths, so assigning at the end is simpler. The table names still come from the caller's dataset, and the comment about where rows land needs rewording. The groups path already copies `allUserGroupsDs` back into `userGroupsDs` afterwards, so reusing that local is fine. When `DataHelper` is null, the null-conditional still skips the fill and the empty dataset is still cached, which matches the existing comment.

Tests should make the fill throw on both the combined and fallback procedures. They should then check that the cache field is still null and that the next call tries the fill again. A second test should check that a successful fill leaves both tables populated in the cached dataset.